In CheckOtherParent, the local that adds up the Ehefrau's existing child-support needs (minor, adult and privileged children) is named `pflichtige`. That name is misleading: it suggests obligated persons, not an amount of support already owed. It should be renamed to say what it holds, so the deduction from income is easier to read and check. The calculation must not change.

In CheckOtherParent the second local sums BedarfmjKinder, BedarfvjKinder and BedarfprivKinder of global.AktFall.Ehefrau. Later, under the comment "bestehenden Unterhalt abziehen", that sum is subtracted, together with selbstbehalt, from anrechenbares_Einkommen to get elternteilEinkommen. The value is the child support she already pays. Calling it `pflichtige` reads like a count or list of obligated people, so the deduction is hard to follow. Renaming it to bestehenderKindesunterhalt makes it match the comment. I'm doing the same cleanup in other spots, such as the db12/db11 sums and the p/daten/datasetter age variables.

This is only a rename of a method-local decimal, so I only have to change its declaration and its one use in the subtraction. The arithmetic, the early return and the later mangelStufe/pflBedarf logic all stay the same. A test can check that elternteilEinkommen stays equal to income minus Selbstbehalt minus the three Bedarf values.